The authorization attributes for LjEtlSeriesNF hold on to the first domain service they resolve from an authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so after the first request, Update, Insert, Delete and Query checks are evaluated against that earlier request's service headers instead of the current caller's. Each framework-driven check should use the domain service of its own call, or the current HTTP headers when there is none. A service passed explicitly to Authorize should still be honoured. The same behaviour is wanted across the other generated BO attribute files.

Every IsAuthorized override in this file follows one pattern. If the _domainService field is null, it asks authorizationContext for a LjEtlSeriesNFDomainService and writes the result back into the field. It then passes either _domainService.Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, with the matching AuthorizationType. The public Authorize method sets the field from its argument and calls the check with a null context. In that case no lookup happens, and the field keeps whatever Authorize stored.

The problem is the write-back. The framework shares one attribute instance between requests. The first framework call that finds a service in its context fixes it on the instance. Every later call sees a non-null field, skips the lookup, and validates with the first request's Headers. The permission decision for request N therefore comes from request 1's caller. The comments on the field even describe this as caching, so it looks deliberate, but it is wrong for a shared instance.

The smallest correct fix is to stop treating the field as a cache. I copy _domainService into a local at the start of IsAuthorized. If the local is null, I resolve into the local from the current context, and then I use the local for the headers. The field is then written only by Authorize. A service handed to Authorize still takes priority, and a context lookup lives only for the call that made it. I considered dropping the field and threading the service through another way, but Authorize depends on it to get its argument into IsAuthorized through the base pipeline. Changing that touches every generated attribute's public surface. Locking or thread-local storage would also be heavier than needed, since the resolved service has no reason to outlive the call.

The edge cases are unchanged apart from the write-back. A null context, as Authorize passes, leaves the local null unless the field is set, and then the check falls back to GetHttpHeaders. A context that does not supply this service type yields null through the "as" cast, with the same fallback. Authorize with null still clears the field, so the next call falls back as well. One thing still needs a look: whether Authorize is ever called on the same instance the framework uses. If it is, the value it stores would still be read by framework calls. This change does not alter that.

The same edit is needed in all eight overrides here, which are Update, Insert, Delete and Query in each of the two groups. The comments in the first one need rewording, because they currently describe keeping the held service. The other generated attribute files, such as LjEtlMoedas, LjEtlLjAReceberCheques and LjEtlProdutosTamanhos, use the identical pattern and need the same treatment, including their field summaries. The other files probably follow it too, which I should check by searching for the write-back idiom.

A test should call IsAuthorized twice on one attribute instance, each time with a context that supplies a different domain service whose Headers differ. It should then assert that each validation sees its own headers and that the field is still null afterwards. Further cases should cover a null context and a context without the service, where the HTTP headers are expected. A last case should check that a service given to Authorize is the one whose headers are used.